When the first pay day field loses focus, the pay day is filled from the first two characters of the date's text. That is only right where the culture puts a two-digit day first. Elsewhere the pay day comes out wrong or the handler fails. It should always be the day of the month of the first pay day, whatever the culture.

TxtFirstpayday_Leave converts TxtFirstpayday.DateTime to its text in the current culture and takes the first two characters with Mid. It converts those with CInt and writes the result to TxtPayday.Value, then recalculates through CalcFunc. The old comment admits this holds only where the day comes first as two digits. Under a month-first format such as 1/31/2027, the slice is "1/" and CInt fails. Under a year-first format it would give "20". Reading the Day property of the DateTime directly avoids the string round trip, so culture no longer matters. It also handles single-digit days and every date order the same way. The CalcFunc call stays as it is.

A test should set TxtFirstpayday to a date whose day comes second in a month-first layout, such as 31 January 2027. It should move focus into the field and then away from it so Leave fires. It should then assert that TxtPayday is 31 before going on to the existing calculation checks.